When an operator scans a barcode that isn't known yet and the workflow opens the stock item creation screen, the scanned barcode is missing from the barcode box. The screen should start out showing the scanned value, so the operator doesn't have to re-enter it.

Right now, when the stock form loads data, it always calls SetUIToData first, so that LoadFunctionData sees the operator's edits. That is fine on a reload. On the first load, though, the text boxes are still empty. Pushing them into Data wipes out the values the workflow passed in, which includes the barcode scanned on StockItemSelect. I'll skip SetUIToData when mode is LoadDataMode.AfterInitialization and keep it for every other mode. Dropping the call entirely would bring back stale values on reloads. Clearing the barcode afterwards and refilling it in the workflow would only shift the problem to other fields. Other handed-in fields probably benefit the same way, but the call sites that pass AfterInitialization still need a look.

In StockItemCreateNeedsItsRequiredFields I'll read textBoxBarcode when StockItemCreate first opens and assert that it equals "2999000000001". The existing checks stay as they are: Next is disabled without a charge, enabled once W2701 is entered, and the charge reaches the goods value.